In the virtual joystick setup, the drag handler registration is stored under variables named as if they handled pointer exit, though they register a Drag event. This misleads anyone reading or extending the event wiring. The names should reflect the drag behaviour, with no change to runtime behaviour.

In the setup code of VirtualJoystickBehaviour, each pointer event on mBack gets its own EventTrigger lookup and EventTrigger.Entry. The block that registers StickDrag calls its trigger trigger_Exit and its entry pointExit, yet it sets eventID to EventTriggerType.Drag. Its neighbours are named after their events, such as trigger_Enter with pointEnter and trigger_Up with pointUp, so the "Exit" names suggest a PointerExit handler that this block does not add. I rename them to trigger_Drag and pointDrag to match that pattern.

These are locals, so no other code refers to them and nothing else has to change. The event type, the StickDrag callback and the add to triggers stay exactly as they are. A real cleanup of the repeated GetComponent calls is a separate job. No new test is needed, though a quick check that dragging still moves the stick confirms nothing broke.